The payment details screen uses INSTORE for a drop at a store, but INSTORE carries its own value instead of the shared drop-at-a-store value 4. As a result, comparisons against other drop-at-a-store names fail. INSTORE should equal the drop-off kind so all names agree.

EnumOrderType's summary says several names stand for the same kind of order and share a value: 0 for a sale, 1 for a trade-in, 4 for a drop at a store. INSTORE is currently 9, between Collect = 8 and Bank = 10. The payment details screen uses INSTORE for the drop at a store, loading the member's bank details, wallet and drop-off membership, so a value of 9 probably never matches 4 wherever the order type is compared or stored. I am setting INSTORE to 4 and documenting its role in the summary. I am not pointing the screen at another name, because INSTORE is the name that screen already uses.

Value 9 becomes unused, and that is fine. Any persisted data or switch statements that relied on 9 still need a look. A switch with separate cases for INSTORE and another member valued 4 would no longer compile, so the build should surface those. A test should assert that (int)EnumOrderType.INSTORE is 4 and that it equals the other drop-at-a-store names.